The app model tracks whether a sync session is running in two separate places: the running folder host and a ready flag that gets set and cleared by hand. These can drift apart. During start, the host is published before the ready flag flips, and any future path that sets or clears the host could forget the flag. The UI binds to readiness, so it should always match whether a host is present, with change notifications raised whenever that changes.

Right now `AppModel` keeps `_isReady` as its own backing field. The session-start path assigns `Host = host`, sets the status to Syncing, calls `sync.Start()`, and only then sets `IsReady = true`. The stop path sets `Host = null` and then `IsReady = false`. So readiness is a second copy of "is there a host", kept in step by hand at two call sites. In between, observers can see a non-null `Host` while `IsReady` is still false. That includes a window where `sync.Start()` runs or throws. Any new path that touches `Host` has to remember the flag too.

I'll make `IsReady` a computed property, `Host is not null`, and drop `_isReady` along with both manual assignments. Bindings still need to hear about the change. The `Host` setter will raise `IsReady` whenever `Set` reports that the value actually changed, and I'm assuming `Set` returns a bool for that, as it usually does. I could keep the field and sync it inside the `Host` setter, but that keeps two sources of truth for no gain. The doc comment already defines ready as "the session runs", which is exactly host presence.

There is one behavioural shift. `IsReady` now turns true before `sync.Start()` rather than after, and if start throws, readiness follows whatever happens to `Host` afterwards. The catch path still needs a look to confirm it clears `Host`. Any other code that wrote `IsReady` would now fail to compile, since it has no setter any more. A test should check that setting and clearing `Host` raises property-changed for `IsReady`, that assigning the same host twice raises nothing extra, and that `IsReady` always equals `Host != null` after a session starts and after it stops.